Moving a character to a sector in the map tests always takes the same two steps: click the character's token, then drag the character onto the sector. Today that pair is written out by hand in several test classes and in the shared game test helper, and the victory/tutorial tests keep their own private copy of it. Every test should share one definition of "move this character there" so the step stays consistent and is maintained in one place.

The victory and tutorial tests keep a private static MoveTo that clicks Game.Token(character) and then calls Game.Drag(character, sector). The map jobs tests repeat those same two calls for the leader and for Leoric. The Game helper also writes them out itself, inside the loop that moves Cecaelia to Sector02 and then Sector01. The duplication causes no bug, but if moving a character ever needs a different click sequence or an extra frame wait, each copy would have to be found and updated.

The shared helper is the natural home for it, because Click, Token and Drag already live there. So I'm moving MoveTo into Game as a public static method with the same body and comment. Then the tutorial test calls Game.MoveTo, the map jobs tests use it in place of their two inline lines, and the Cecaelia loop in Game uses it too. The body is unchanged: the same Click followed by the same Drag. Behaviour should therefore be identical, including the frame runs inside Drag. I also need to check that no other test class keeps its own MoveTo that would now clash or be redundant. Nothing new needs pinning. The existing tests already check the tutorial steps after each move (Tutorial_End_Turn1, Tutorial_End_Turn2), the three characters in Sector02, and Game.Errors being empty, so they should pass unchanged.